The desktop client no longer builds: the main panel's refresh of the current user's day and account figures still calls the business facade's account-stats method with a cancellation flag the facade no longer takes. The call should match the facade again so the figures keep showing.

Right now the refresh code sets up a local `cancel` flag, set to false, and passes it by reference to `GetCurrentUserAccountStats` along with the logged user and the `saldenDerMonate` dictionary. The facade's signature has changed to take only the user and the dictionary, so this call no longer compiles. The flag was never read after the call here anyway, so it carried nothing the panel depends on. I'll drop the local and the argument and leave everything else alone. The `stats?.` null-conditional reads stay, so a null result still shows through `Figure` the way it does now. The dictionary is still passed by reference and filled by the facade.

I'm not putting back a local no-op flag or an overload. That would only hide the mismatch. Other callers of `GetCurrentUserAccountStats` in the client probably need the same fix, and I need to check them. A test should pin down that after a refresh, `txtDaySum`, `txtDayBalance` and `txtTimeAccount` are filled from the stats the new two-argument call returns, including when stats is null.